The PDF-version demo test fetches the output from the fixed path "tmp/Result.pdf" rather than following the page. It should open the Result.pdf link the page offers and check that this file starts with "%PDF-1.2", so the test covers what a user actually downloads.

Right now the test posts btnOK with cmbNewVer set to "Ver. 1.2", asserts the status reads "Result: Succeed", and then calls host.Get("tmp/Result.pdf") to check the header bytes. That hard-codes where the demo writes its output. If the page ever links somewhere else, such as a different folder or a path relative to the page, the test would still pass against a stale or wrong file. It also never checks that a link to the result exists at all.

Instead I'll find the anchor whose text is Result.pdf in r.Html with a regex, read its href using Reply.Attr, and resolve it against r.Url. Resolving it that way handles relative links the same way a browser would. I'll then fetch it through host.Http.GetAsync and wrap the response in a Reply. The assertion still checks that the first 8 bytes start with "%PDF-1.2". If the anchor is missing, the match comes back empty and the test should fail, not pass quietly. I still need to check how Reply.Attr behaves on empty input. Regex probably needs a using directive, which may already be in place.